The logo dropdown menu's "created with" credit still reads from an old `Desktop_Settings_LanvaFen` string id, while the desktop texts are being moved to a single resource-backed set of ids. The credit should show the Game Launcher Cloud text from that set and should still update when the language changes.

In `LogoDropdownMenuControl`, the language-dependent labels are collected in one call: logout, exit, the "created with" caption, and the product credit taken from `DesktopLocalizationID.Desktop_Settings_LanvaFen`. After that call, the launcher update item is refreshed through `UpdateLauncherUpdateUIState`. `DesktopLocalization.Get` looks up `id.ToString()` in the resources. If the key is missing, it returns the id name itself. So a stale id would not fail the build if the enum member still exists. The label would just show raw text like "Desktop_Settings_LanvaFen". The rest of the desktop is moving to the same id scheme, so I am switching this one argument to `Desktop_Settings_GameLauncherCloud` instead of keeping an alias.

I still need to check that `Desktop_Settings_GameLauncherCloud` exists both in the enum and as a key in Strings.resx. If it is missing from the resx, the bare id appears in the menu. A test should confirm that `Get` for this id returns real text rather than the id name, and that the label refreshes after `SetLanguage`.